The DAO classes pass "no parameters" to the shared DAOHelper methods by casting null to IDbDataParameter[]. This ties every parameterless call (get-all, count, and the identity read after an insert) to that exact array type, which gets in the way of reshaping the helper's parameter argument. These calls should stop naming the parameter type, with no change in what the queries return.

In this DAO, three calls send no parameters: the get-all query that fills DocumentListDataSet, the count query wrapped in Convert.ToInt32, and the Config.GetIdentityColumn() scalar read on the insert transaction. Each one passes (IDbDataParameter[])null as its last argument. The other DAO classes do the same thing for TitleFee, EscrowFee, LoanPurpose, PaymentMethod, GfeType and Title. The cast pins each call to that array type. If DAOHelper's parameter argument is being reshaped, probably into another array or collection type or a params form, every one of these casts has to be touched. A bare null lets overload resolution choose the method from the helper's declared signature.

I drop the cast and pass null, and I do it in every DAO so the calls stay consistent. Leaving the cast and changing only the helper would not work. I need to check DAOHelper for overloads whose last parameter is some other reference type, because a bare null could make the call ambiguous. If that parameter is params, null still binds in normal form as a null array, not as an array holding one null element. The helper must then handle a null array exactly as it does today. Behaviour should not change. Get-all still merges Tables[0] and accepts changes, count still converts the scalar, and the insert still casts the identity to int on the same transaction. Tests should confirm that get-all returns the rows, count matches the row total, and an insert sets row.ID to the database key and remaps child rows.